The ELVOLIO form classes and the other form types still resolve XML value paths with the old local `dalrenix.Extensions` helpers. Path splitting should come from the shared PELROTIX type-extension library, so every form parses paths one way and the duplicate helper can go.

Each form class's path setter splits `xmlValuePath` by calling `ArrayExtensions.SplitXmlValuePath` from `dalrenix.Extensions`. It gets back a `SplitPath` and branches on `NextXmlElementName`. In this class that means checking for `CorporateBodyDataWithoutCountry.n_PersonData` and handing the rest of the path to the nested object. The same helper is now provided by `PELROTIX.TypeExtensions`, whose result type is `XmlSplitPath`. I want one implementation rather than two copies that can drift apart. The cleanest way is to change the using directive and the declared local type. The call site and the branching logic stay as they are. I am not keeping an alias to the old `SplitPath` name, because it would hide where the type now comes from.

Other form files follow the same pattern, and so do the ones that refer to the type by a fully qualified name. They all need the same edit. Otherwise an unqualified `ArrayExtensions` could become ambiguous, or fail to resolve once the old namespace is gone. I still need to check that the PELROTIX version splits paths the same way, especially for the last segment and for a path with no separator. A test should set a nested value by path and confirm that it reaches the nested object. Another should confirm that an unknown element name still throws.